Several test classes each carry their own copy of the steps for opening a library picture, finding its colourable regions, tapping them and colouring the whole picture. These copies have drifted apart in small ways, such as the settle time after a tap and whether regions are sorted by name. Process-reset logic is also repeated. I want one consistent way for tests to do these things, so future tests stay short and behave the same.

This test clicks "img_cat/_button", waits for UISymbolItem objects and runs the engine for 1s. It then collects LayerImageItem instances with a Symbol, asserts there are 6, and walks them grouped by symbol key, clicking each symbol and tapping each region until it is complete. Other test classes keep private copies of Regions, TapRegion and ColourRegion. All of them order regions by name; this copy does not. This copy taps with no settle run after the tap, while the others run the engine for 0.5s before waiting. I'll call the shared OpenPicture, Regions and ColourPicture on TestGame instead, so that every test colours a picture the same way.

One behaviour shifts here: each tap now gets the 0.5s settle before RunUntil. That should be harmless, but this test then waits for the analytics coloring_complete event and counts it, so it is worth checking that the event still fires once per SDK. The count of 6 still comes from Regions(), which keeps the Symbol != null filter. Ordering by name doesn't change the count.